Once a tournament has ended, a practice match played afterwards is handled as if it were a tournament match, because the tournament's model is still around for its screens. A replayed practice game also gets the first-game FTUE fixed shuffle again. Practice results should be handled as practice, and only the very first game should use the fixed shuffle.

At the end of a match the code decides whether it was a tournament match only by checking that tournamentModel is non-null and is a TournamentModel. Then it takes lastPlayedMatch from GetCurrentUserMatch. The tournament model is kept after a tournament ends so its screens can still show, so that check stays true for a later practice match. I would rather gate on tournamentStarted, which already says whether a tournament is running, and keep the type check for the cast. Clearing the model when the tournament ends would break the screens that still read it. I still need to check that tournamentStarted is reset when the tournament finishes.

The setup code that builds the TreeProgression does the same kind of thing. When ftue_v2_enabled is set, it always builds a PracticeGameModel from the fixed first_game_fixed_shuffle_id, even on later games. Adding practiceModel == null limits this to the first game. The existing model's fallback path for later games needs a look.

Tests should cover three cases: a practice match after a finished tournament is not scored as a tournament match, a live tournament match still is, and a second FTUE-v2 game does not reuse the fixed shuffle.